In the robot server's handler for incoming user messages, the local variable that holds the matching entry from the robot user message table is named `temp`. That name says nothing about what it holds. Readers of Analyze_incoming_user_message have to trace each Find call to learn that it is the looked-up message, or null when there is no match. The variable should have a descriptive name that makes the three lookup branches easy to read. The handler must keep working exactly as it does now.

Analyze_incoming_user_message walks three message-type bits in byte 8 of the incoming packet. For each set bit it searches GlobalVariables.Robot_user_messages for an entry that matches the message type, the current robot type and a ushort message id. The id is read at offset 9 for the user message, 13 for the system failure and 11 for the stop reason. The stop-reason branch also requires the ushort at 13 to be zero. The result of each search goes into a single local of type RobotUserMessageType called `temp`. The code checks it against null and reads its Message to send a notification. In the system-failure case, the code also stops the running test.

The problem is readability only. `temp` hides the meaning of the value, which is "the message definition we found, or null." That meaning is what the null checks depend on. I am renaming it to `message_found`. This fits the snake_case style the method already uses, such as message_type_bit and message_types_count, and it reads naturally in the `!= null` checks. I also considered splitting the variable into three branch-scoped locals declared at each Find. I decided against it, because it would change the structure of the method beyond a rename. I am keeping the single declaration at the top.

Every use of the variable has to change together: the declaration, the three Find assignments, the three null checks, and the three reads of .Message. The `message` string local already exists and keeps its name, so the new name must not collide with it, and `message_found` does not. No other file refers to the local, so nothing outside the method has to change. I will leave the logic as it is: the lambdas, the offsets, the RK_robot fallbacks and the call to Stop_test_by_system_failure all stay the same. That includes the first branch's comparison of Message_type against the literal 0 rather than a named enum value, which the rename does not touch.

Since behaviour must not change, the checks are that the project still compiles and that existing behaviour holds. A test would feed packets with each of the three bits set and with known and unknown ids. It would assert the same notification calls, the same handling of the RK_robot fallback, and that the stop-test call happens only when a system failure is found.